Two private method names in the controllers are misspelled. The settings dialog's cancel handler is `OnCancelButtonCLicked`, with a stray capital L. The map screen's check is `CheckpecialItemCount`, which is missing an S. Both names should be spelled correctly so the code reads cleanly and searches for them work, with no change in behaviour.

In the settings dialog controller, Setup clears the CancelButton's onClick listeners and registers `OnCancelButtonCLicked`. That handler replays the stored volumes through the change handlers to undo any live preview. The name is a typo, and a search for "OnCancelButtonClicked" would miss it. The fix is a plain rename to `OnCancelButtonClicked`, updating the method and its one AddListener registration together. A sibling controller has the same kind of typo in `CheckpecialItemCount`, which is called when the game comes from launch, and it gets renamed to `CheckSpecialItemCount` at the same time.

The listener is wired up in code rather than through a serialized UnityEvent entry in the inspector. Because of that, a rename should not break a scene reference. It is still worth searching the project for any other use of the old names, such as a string-based lookup, in case one exists. Nothing about the behaviour changes, so there is no new test to write. A compile check plus a manual press of Cancel to confirm the volumes still revert is enough.